The consumable upload on the default-parameters form has automated coverage only for a clean file and for re-uploading values that already exist. None of its rejection paths are checked: a row naming an unknown test, an invalid consumable type, expiry date, control level, unit, target value or consumable name, and a file that is not a consumable list at all. I want tests that pin the exact message for each of these cases and confirm nothing invalid reaches the database. Then a later change to the upload code cannot silently alter or drop a rejection.

The existing tests drive the upload through helpers such as UploadFile, WriteConsumables and Row, then read the lines from the form's error list. They cover a clean load and a second load that reports "Value already present." Neither touches the per-row validation branches or the checks that reject the whole file. Those branches can change wording or order, or stop firing, and the current tests would still pass.

For the row checks I want one file holding one bad row per validation. Each row needs exactly one fault. The order in which the code checks fields is not pinned, so a row with two faults could report either one. I first insert a test named CONB with UnitCode 1 through ClsDB_OFFLINE inside Ui.WithMainWindow, so the real test exists. Then each row breaks a single check. Row "NOTE" has no matching test. One row has type "Gizmo". One has expiry "31-31-2027" at index 5. One has level "4". One has differing units at indexes 7 and 8, which probably makes it disagree with the test's unit. One has target "0.0001", which is below the allowed 0.001. One has name "Ctrl-1". I assert the whole line list, including the start and completion lines, so missing, extra or reordered messages all fail. I copy the message text exactly as the form emits it today, irregular spacing and the trailing space after "is Not Valid" included. Tidying that text would be its own change and would update these expectations. After the upload I count TblConsumableTestExpiry rows joined to CONB and expect zero. That shows rejected rows are really skipped, not just reported.

The file-level failures need a different path. UploadFile probably assumes a normal run with start and completion lines, and these cases produce a single message and stop. So I drive the form directly through Ui.Drive. I select tbpUploadCons on tcUploadValues and click BtnConsUpload. I answer the open-file dialog with OnOpenFile. Then I wait for a FrmLoadDefaultPara whose LvwErrorList has at least one item, read it with Ui.Panel, and click BtnExit so the form closes cleanly between theory cases. Waiting on a non-empty list rather than the first window instance avoids reading the panel before the message is written.

A theory with four inline cases covers the whole-file rejections. A .txt extension gets the "Please Select File With Extension .xml" message. A root element other than NewDataSet gets "Invalid File Found." Truncated XML gets the corrupted-file termination message. A well-formed NewDataSet with only TestShortName gets "XML File Format is Invalid." Each case asserts the panel holds exactly that one line, which also pins that no upload-started line appears for a rejected file.

No production code should need to change for this. The helpers in the test class should already support everything I use, but I need to confirm that Row exposes the unit fields at indexes 7 and 8 and the expiry at index 5. NewFolder gives each case its own directory, so the theory cases do not collide on files.

What the tests should pin down is the exact text and order of each rejection, that one bad row does not stop later rows from being checked, and that nothing from a rejected row or file is written. The CONB count query covers the row-level database side. The single-line assertion covers the file-level side.